Three bugs in this shared helper. When a user east of UTC is new and has no birthday set, their birthday is computed off by one second and in local time, so it shows the wrong date. Dismissing a window instantly with HideWindow can leave input blocked. A task posted from inside the task loop runs in the same pass instead of waiting. All three should behave correctly.

CalcBirthday currently builds its epoch as 1970-01-01 00:00:01 with no kind and, when no time is stored, takes DateTime.Now. Subtracting an unspecified-kind epoch from local "now" gives a millisecond count that is shifted by the local offset minus one second. East of UTC that puts the stored birthday hours ahead, so it may not be today. I'll make the epoch midnight with DateTimeKind.Utc and use DateTime.UtcNow, keeping the ToLocalTime return for display. The process list elsewhere reads upTime the same way and needs the same UTC treatment. A test pinned to Asia/Shanghai should check that a new user's stored birthday falls within the last minute of Unix-millisecond time.

HideWindow kills the tweens, and that also discards the close completion. As the comment says, the callback never runs, and input stays blocked. So HideWindow itself should set Clickable back to true. For the task pump, the lock is re-entrant on the same thread, so a task that calls PostTask extends the queue while `while (_tasks.Count > 0)` is still draining. That can spin forever if a task reposts itself. Snapshotting the count before the loop and running only that many makes a reposted task wait for the next pass. A test should show a reposted task does not run in the same frame, and that hiding an opening window restores touches.